The XML table loaders, BossTable.Init among them, use confusing local names. The string holding the loaded XML is called "empty" even after it holds real content. The tag name is copied into a redundant "text" variable, and the tag lookup result is a bare "num". This makes the parsing loop hard to read and maintain. Clearer names are wanted, with behaviour unchanged.

In BossTable.Init the loaded text sits in a local named empty. It is first set to string.Empty, then reassigned from textAsset.text, and is later handed to the StringReader behind the XmlTextReader. Anyone reading the length check on empty would think it tests for an empty value, not the document. Inside the loop, name from xmlTextReader.Name is copied straight into text, which then drives the null check and the tagIndexMap lookup. The lookup's out value, num, selects the switch case. I rename empty to xml, drop text and use name directly, and rename num to tagIndex so the switch reads as dispatching on the tag's index.

This is a pure rename. The load path, the checks, the dictionary lookup and the switch cases all stay the same. The same pattern appears in ChapterTable, HeroSkillTable and DailyMissionTable, so I apply the identical renames there. I also rename the kk TextAsset local in BaseValueTable and ArenaRewardTable. No new tests are needed beyond confirming each table still loads the same rows.